The fortress area select panel (PF_AreaSelect) shows only the single area it was opened for: its name, its rewards, the player's stars there, and the ready button. The player has no way to see the fortress's other areas or move to one of them without backing out and reopening the panel from the map. The panel should list the fortress's areas that are open to the player. That means its main areas, plus any side-story area whose opening area the player has already cleared. Tapping an entry should show that area in the panel, so the player can pick the area to fight from one place.

Today UpdateArea takes a ref_area and fills the panel with the area name, the rewards and the three stars. The stars come from the matching player area info: for example, the third star is on when star_all_live > 0. UpdateArea then enables the ready button's collider. Awake finds the stars, buttonReady and buttonClose under the panel, but nothing lists the other areas of the area's fortress_id. The prefab already has an AreaList with a Grid under it, so I only need to fill that grid from data.

I'll fetch the UIGrid in Awake and have UpdateArea call a private method with aRefArea.fortress_id. That method filters InitGameManager.Ins.data_ref_area_list by these rules:
- the same fortress_id;
- quest_id 0, so quest areas are left out;
- either area_type equal to State.STORY_TYPE.MAIN, or an area_level that appears among MissionDataManager.Ins.playerAreaInfo area_ids. That is how a side story stays hidden until its opening area is cleared.
The results are ordered by area_id. For each area I instantiate a PF_AreaSelectItem, name it after the area_id, parent it to the grid, set its labelAreaName, and hook onClick back to UpdateArea. Then I reposition the grid.

Because each tap goes back through UpdateArea, the list must not be rebuilt every time, or the items would pile up. I'll remember the listed fortress id and return early when it is the same, and also when it is 0, which probably means the area has no fortress. The delegate has to capture a local copy of the loop variable. The older C# foreach rules would otherwise bind every item to the last area. I'm keeping the item prefab path as a constant next to the class, and I'll widen the class summary to mention the list.

A test should open a fortress area and check that the grid holds its main areas in area_id order. It should also check that a side story appears only when its area_level area is in the player's area info. Tapping an item should change the shown name and the ready target. Tapping several items in a row should leave the item count unchanged.